The Android ad bridge classes call into Java through AndroidJavaObject by wrapping every argument list in an explicit object array, even when there are no arguments. This makes the interstitial, video and banner bridges verbose and hard to read. The calls should be written in the plain argument form, and their behaviour must stay the same.

InterstitialAdBridgeAndroid builds one com.duapps.ad.InterstitialAd from the application context and pid, then attaches an InterstitialAdBridgeListenerProxy through setInterstitialListener. Every call, including fill, load, show and destroy, passes its arguments as a hand-built object array, and calls with no arguments pass an empty one. AndroidJavaObject's constructor, Call and Call<T> take params object[], so the compiler builds the same array when the arguments are listed directly. Because of this I can simplify the calls without changing what reaches JNI. The same cleanup applies to the video bridge and the banner bridge, including calls inside the runOnUiThread runnable, and I'll do all three together so they stay consistent.

One edge case needs care. A single argument that is itself an object[] would bind as the params array instead of being wrapped in one. None of these call sites pass an array. They pass a context, a string id, an int, a listener proxy, a runnable or an activity, so overload selection and argument order do not change. The listener is still attached before the first load. Nothing here calls Java from plain C#, so the simplest check is to run each bridge on a device and confirm that construction, load, show and the listener callbacks behave as they did before.